The sniper enemy script has a misleading comment and cluttered laser code. The comment after a shot claims the laser stays hidden until the player is lost and seen again. In fact, the charge simply starts over while the player stays in sight. The laser sizing also goes through throwaway locals with unclear names. The comment should describe the real behaviour and the code should read plainly, with behaviour unchanged.

When the charge passes `timeout`, the script sets `timer` to -1 and fires. The comment there says this stops the charge until the player is lost and seen again. But each frame with `canSeePlayer` true still adds `Time.deltaTime` to `timer`. The laser is drawn only while `timer > 0`, so the beam comes back after about one more second of sight. That is a restart, not a stop, and I'm rewriting the comment to say so. Whether anything else resets `timer` when sight is lost is worth a look, but the restart happens either way.

The rest is readability with no change in behaviour. The beam thickness goes in a local called `s`, which I'm renaming to `width`. In the beam-length branch, `dist` only passes `hit.distance` along, so I'm assigning it straight to `z`. In the hide branch and in the collision handler, an integer `p` or `p2` equal to 0 is copied into `z`, so I'm writing 0 directly. I'm leaving the repeated read-modify-write of `localScale` alone, since merging it isn't needed here.

A test should confirm:
- After a shot, the laser's `z` scale is 0.
- The laser reappears once `timer` is positive again while the player stays visible.
- The width still follows `0.25 * (timeout - timer) / timeout`.
- The beam length still equals `hit.distance`.